The level-win handler calls a private method named `Updatelevel`, which breaks the PascalCase convention used elsewhere in ScriptManager. Other scripts also carry misspelled or meaningless names. This file should match the tidy-up so readers can find and follow the methods easily, with no change in behaviour.

The win path awards 30 coins through PlayerPrefs and shows interstitial 4. It then calls `Updatelevel`, which prints the won level and reads "UnlockedLevels" (default 1) to decide whether to unlock the next level. The only problem is the name. The lowercase "l" is out of step with the PascalCase used for `LevelFailed`. The same cleanup is fixing names in other scripts too, such as `SetEnemyComponenetsOff` in Health and the `hit2`/`hit3` locals in ShootingScript.

I rename the method to `UpdateLevel` and update its caller in the win handler. The method is private and not marked public, so I don't expect callers in other classes. It is still worth a project-wide search, including string-based calls like SendMessage or Invoke, since those would break silently after a rename. Nothing in the body changes. A test should confirm that winning still adds 30 coins and that the unlock logic behaves exactly as before.